When Wix orders are imported, the option details on each line item, such as a chosen colour or a free-text choice, come through with the wrong name and no value. The helper that describes these lines looks for product names and SKUs. The imported order should show each option's own name and the value the shopper picked, so staff can see what was actually ordered.

Right now DescribeLine in OrderMigrator returns a (Name, Sku) pair. It takes the name from description, productName.name or productName. It takes the SKU from a long list of paths: sku, priceDescription.sku, catalogReference.productSku and others. That looks like a helper for whole line items. But the elements it gets are probably the option description entries of a line. Those entries keep their label under name.original, and their chosen value under plainText.original for text options or colorInfo.original for colour options. So the name usually falls through the chain or picks up the wrong text, and the SKU lookups return nothing useful.

I'll try name.original first and keep the old name paths as fallbacks, so older payload shapes still produce a label. The second element becomes Value. It tries plainText.original, then colorInfo.original, then plainTextValue.original, and finally a bare color string. Both results still go through HtmlHelper.SingleLine. Renaming the tuple element means every caller that reads .Sku needs a look and an update. A test should feed one text option and one colour option and check that each comes out with the right name and value.